Several scripts cast values that already have the target type, which adds noise and can trigger compiler or IDE "redundant cast" warnings. The Unity call sites should read cleanly with the same behaviour, so that real warnings are not lost among these.

In the fb class, both the score-update path (setting me.userScore for the friend flagged isMe) and the login path (setting myScore before building the request URL) wrap PlayerPrefs.GetInt("BestScore") in an (int) cast. GetInt already returns int, so the cast does nothing. The same pattern shows up elsewhere. GetComponent<T>() is followed by "as T", Resources.Load<Material>() by "as Material", and GetComponentsInChildren<Transform>() by "as Transform[]", and each generic call already returns the typed value. I'm removing only the redundant casts and leaving the calls, keys and strings as they are.

This is a pure cleanup, so runtime behaviour must not change. I'm leaving the non-generic Resources.Load("new-atlas") as Texture in Meat alone, because that "as" is a real downcast from Object. Nothing new needs a test. Compiling cleanly and checking that the leaderboard still sorts by userScore and still reports myScore correctly is enough.